On Linux there is no registry of file types, so every file whose extension has no association reads as not openable. Even a .lnk shortcut saved by the program itself is not treated as a shortcut. Under Linux these files should be openable through the desktop, and .lnk files should be recognised as shortcuts.

The FileAssocInfo constructor takes a FileItem. Folders get the "Folder" class key. For a file, it looks up the default value of the lower-cased extension key. When no association is found, the code sets _TypeName to the extension and _IsOpen to False. On Windows that is correct. On Linux, though, the lookup probably never finds anything, because there is no registry. So every file ends up marked as not openable, and _IsShortCut is never set, even for .lnk files that CreateShortcut writes.

I only want to change the branch where nothing is registered, and only when Environment.OSVersion.Platform is PlatformID.Unix. In that case a ".lnk" extension makes _IsShortCut true, and every other file gets _IsOpen true, because the Linux desktop opens files through ShellExecute. A shortcut is not marked openable. I am not trying to fake an association in the registry lookup, since Linux has no file-type table to point it at. On Windows both flags stay False. I will also update the summary comment to say the False default applies on Windows. A test should check, on Unix, that .lnk gives IsShortCut true and IsOpen false, and that an unknown extension gives IsOpen true.